The maturity amount for fixed deposits is wrong in several cases. Deposit type "4" is not treated as principal plus calculated interest. Type "2" accounts using calculation method 3 ignore the entered years and months. In the fallback path the computed value never reaches the maturity amount field. Zero-rate installment calculations return nothing usable. Users need maturity and installment figures they can trust.

The maturity calculation builds `textalert` from an if/else chain. One earlier branch already yields `P + CalInterestamount`. Every other case falls through to simple interest on `noOfDays` over 36500. Deposit type "4" should follow the interest-amount path, so I add it as its own branch. It checks `objC13001_AccountTypeDetailsEntitty` for null first, the same way any new branch has to. Type "2" with `Calculations == 3` needs monthly simple interest: total months from `txtYear` and `txtMonth`, `rate / 1200` per month, and the leftover `txtDays` on a 36500 basis. `Convert.ToInt32` will throw on blank or non-numeric text, so I should check whether those boxes are validated or default to zero. Later, the else branch assigns `txtMaturityAmt.Text` to itself, which does nothing. It should assign `textalert`.

The installment formula has its own gap. When `r` is zero it divides zero by zero, so that branch is skipped and `A` keeps whatever it started at. Adding an `r == 0 && n > 0` case that returns `P / n`, still ceiled, covers interest-free plans without touching the existing formula. Tests should cover type 4, type 2 with method 3 at a mix of years, months and days, the fallback now filling the field, and a zero-rate installment.